When no GAME_WEB override is set, the bundle loader downloads the maintenance notice, the file list and the zip bundles over plain HTTP. Current mobile platforms refuse cleartext connections by default, so these downloads fail. The built-in defaults should use HTTPS for all four URLs so that updates and maintenance checks work again. Behaviour with a GAME_WEB override should stay the same.

DownLoadMaintainUrl, DownLoadFlistUrl and DownLoadZipUrl each read GAME_WEB and fall back to a hard-coded base when it is null. DownLoadFlistUrl picks the log server while _flistTryCount is 0 and the CDN on later tries. Every one of these fallbacks starts with http://. That scheme is what platform networking rules block, so only the defaults need to change. I am switching the scheme to https in all four literals and leaving the paths, TARGET_PLATFORM, the mgr.Language suffix and the retry branch as they are. A value set through GAME_WEB is still used exactly as given, so people who point it at a local HTTP server are not affected.

Pulling the base URLs into one shared constant is tempting, because the same literals repeat. But the log-server and CDN bases differ, and reshaping that is outside this fix. One thing I still have to confirm is that the log server actually serves TLS on port 8080, since the port stays in the URL. I also want to search the project for other http:// defaults feeding the same download flow. A test should clear GAME_WEB and check that all four URLs begin with https://, covering both values of _flistTryCount. It should then set GAME_WEB and check that the override is returned unchanged.